The DOS-file report writers, including the courier report, each keep their own names for state the shared base already provides: the report tab control, the background worker, the text buffer, the byte array written to the stream, the "first page" marker and the page line counter. The duplication makes the writers hard to compare and easy to get out of step with the base, and it hides whether a fix in one report applies to the others. The courier report should use the base's shared members under their shared names, and its output file must stay exactly the same.

Today the courier report registers its tab with objReportView and starts its work on bgwWritefile. It builds text in strMemStream and turns it into bytes in arrBuffer. It tracks whether the opening header has printed with intPageStartInd and counts lines on the current page with intLineNumber. StartWriting sets the marker to -1 and groups the rows into one per courier, sorted by name. It then writes in batches: each batch is rendered by PrintPageString, encoded with UTF8Encoding(true), written, removed from the list, and the buffer is cleared before progress is reported. A last write after the loop sends whatever text is still in the buffer. Other reports in the same namespace do the same work under different names again: bgWorkerReport, BG_PrintReport, worker, strBuilFile, plainTextBuffer, _intPageStats, vPrintCounter.

The real problem is the naming, not the behaviour. Each report has its own names for what the shared base already holds, judging by the note "BG_PrintReport is received inside BaseDOSFile" in a sibling report. That makes it unclear which object is the base's and which is local. I'm moving every report onto the same names: vLoader for the tab control, bw for the worker, sbl for the buffer, vBytes for the byte array, intPageo for the header marker and intLineno for the line count. In this file that means StartWriting, PrintPageString, PrintCourierCode, the courier-name check, PrintColumnDetailString and PrintCourierNameLine all switch over.

I could have kept the local names and forwarded them to the base members, or defined them as aliases in each report. That keeps two names for one thing, which is the confusion I'm removing. Renaming at the point of use is mechanical, and the compiler flags any reference I miss. Because the sibling reports change in the same pass, every writer reads alike afterwards.

The logic has to stay exactly as it is. The marker still starts at -1 in StartWriting and changes to 0 after the first PrintPageBottomPara and PrintPageCourierName, so the opening header still prints once per report. The page break still fires when intLineno + 1 > 66. The column header still adds 3 lines, plus 1 more when the courier name follows it. The buffer still has to be cleared after every batch write, or text would be written twice. With no rows the loop never runs and the only write is the one after the loop. RemoveRange still takes the smaller of the remaining count and the batch size. I'm leaving the local streamline variables alone apart from their source.

In the constructor the tab now goes through vLoader, but the DoWork handler is still attached through bgwWritefile while RunWorkerAsync and ReportProgress move to bw. I need to confirm that bgwWritefile and bw are the same worker, so the handler actually runs when the report starts. The other reports touched in this pass, and the ones not yet done, need the same check. They must also stop declaring their own copies of these fields, because a leftover local field would hide the base member without any error.

To test this, I'd produce the courier report from a fixed set of dispatches before and after the change and require byte-identical output. The set should be long enough to cross the 66-line boundary at least once, so the repeated column header is covered. It should include a courier with several detail rows and a batch size that leaves a short final batch. An empty input should still produce just the trailing write and no exception. Progress should still count down to the same final value, and the report should still appear in its tab.